The type checks in Weapon's startup and Destroy code cast `this` to object before calling GetType(), which is noisy and hard to read. I want them written plainly, with identical behaviour for registering and removing aircraft and rockets with the rocket map.

Today, when a Weapon starts, it compares its runtime type against Satellite, Paratrooper and StealthBomber. On a match it registers itself with AI.RocketMap.Instance. Destroy removes an NRocket as a rocket, and removes those three types as aircraft. Each comparison is written as ((object)this).GetType(). The cast adds nothing: GetType is non-virtual on object and always returns the runtime type. So plain GetType() on a MonoBehaviour gives the same result, unless some class in the hierarchy declares its own GetType member. I'd expect none does, but it still needs a look before I drop the cast.

I keep exact type equality and don't switch to `is` checks. `is` would also match subclasses of these types, and that would change which objects get registered. Nothing else in the file depends on this. A test should confirm two things. First, each of the three aircraft types is still registered on start and removed on Destroy. Second, an NRocket still goes through RemoveRocket, and any other Weapon touches neither path.